The CfmUI forms still refer to controls under the XLTEK.WinForms and NatusUIControls namespaces. The shared control libraries now expose the same types as RENTAVIA.WinForms and ZalrorioUIControls, so the date/time maintenance form and the other dialogs no longer build against them. Every reference in the designer code, field declarations, event handler signatures, casts and using directives needs to point at the new namespaces. Nothing about layout or behaviour should change. The UI must compile and run as it does today, with the date, time and time-zone pages and the pickers working as before.

The date/time maintenance form's InitializeComponent builds a MultiPaneControl called multiPaneControlDateTime with three MultiPanePage instances: pageDate, pageTime and pageTimeZone. All of these come from XLTEK.WinForms.MultiPanel. It also creates a DatePicker and a TimePicker from NatusUIControls.DateTimePicker. Each page sets BorderStyleEx to XLTEK.WinForms.PanelEx.BorderStyle.Solid. The SelectedDateChanged and SelectedTimeChanged handlers are wired with EventHandler<T>, where T is the nested DatePickerEventArgs or TimePickerEventArgs of the Natus picker types. The field declarations at the bottom of the designer file name the same fully qualified types.

Those namespaces are going away. The control libraries now provide the same type names under RENTAVIA.WinForms and ZalrorioUIControls. The type names, nesting and members appear to stay the same, so the work is a namespace substitution. I don't plan to redesign anything. The property assignments, such as Border, BorderColor, Caption, CaptionGradientDirection, SelectedDate, WeekdayRowBackColor and SelectedTime, stay as they are. Whether the renamed controls really keep all those members is something the compiler will confirm.

One option is to add using directives and shorten the names, the way one of the dialogs already does with MultiPaneControl and MultiPanePage. I won't do that in designer files. The Windows Forms designer writes fully qualified names and will regenerate this file the next time someone opens the form, so hand-shortened names would just be rewritten. Keeping full qualification also keeps the file stable under the designer. In code-behind files that already have using directives, I'll update the directive in place. One dialog also imports XLTEK.WinForms.MessageBox. I'll drop that import rather than map it, which is probably fine if nothing in that file still uses it, and the build will tell me.

The edge cases are the places a search for "XLTEK." could miss. Casts like (XLTEK.WinForms.MultiPanel.MultiPanePage)Controls[i] appear in page-switching loops in the dialogs. There are global::-prefixed field declarations, including an OnscreenKeyboard and a Grouper. There are nested generic arguments in event handler signatures, where the handler method parameter type and the EventHandler<T> argument must both change or the delegate won't bind. The Grouper in RENTAVIA.WinForms.Grouper and the keyboard in ZalrorioUIControls.Keyboard are further namespaces beyond the two I started with, so I need to search for every XLTEK and Natus prefix, not just MultiPanel and DateTimePicker.

Beyond this form, the keyboard/picker dialog, the study details dialog, the recording wizard dialog and their designer partials all need the same treatment. The project references must point at the assemblies that carry the new namespaces. The .resx files deserve a check too. Serialized designer resources can embed assembly-qualified type names, and ComponentResourceManager loads those at runtime, not at compile time.

There is no logic here to unit test, so the build is the main check: a clean compile with no XLTEK or NatusUIControls references left anywhere. Beyond that, I'd open the maintenance date/time form, switch between the date, time and time-zone pages, and confirm that picking a date or time still fires datePicker_SelectedDateChanged and timePicker_SelectedTimeChanged. I'd also confirm the designer opens each form without type-resolution errors.